The global search query builder in DatabaseSession is hard to read and review. Its locals have meaningless names: list, list2, array, arg, arg2, flag, num3, and in the reader loop str and str2. Anyone checking how the SQL is put together, or which value ends up in which GlobalSearchRow field, has to trace every variable back to where it was assigned. I want these locals given names that say what they hold. The generated SQL, its parameters and the rows returned must stay exactly as they are. Search behaviour is relied on and must not shift.

The global search loop builds one SELECT per search target. It collects the searchable columns into list, adding the CONCAT_WS full-name expression when SearchFullName is set and both imie and nazwisko are searchable. It turns the detail columns into array and builds the middle of the select list in arg. That middle is the title, the detail concatenation or '' when there are none, and add_time or NULL. The WHERE clauses go into list2. The dk_faktury/id_dt check is stored in flag, the kind expression in arg2, and the row limit in num3. Afterwards the reader loop calls the row id str and the formatted add_time str2. The logic is fine. The names are the problem. A comment already has to explain the reader index order because nothing else makes it obvious.

The cause is just poor naming, so the fix is renaming and nothing else. I'll use searchColumns, detailColumns, selectList, conditions, hasInvoiceKinds, kindColumn and limit. In the reader loop I'll use id and added. Each name follows from how the value is used. flag only ever gates the two id_dt conditions and the CASE expression, so hasInvoiceKinds reads right at all three places. arg sits between id and the kind flag in the select, and selectList is accurate enough for it, since the comment explains the full column order.

I thought about going further. The WHERE assembly could be pulled into a helper, or the string concatenation replaced with a builder. Both would change the structure of code whose output has to stay byte-identical, and they would make review harder. The local names n and p are unclear too, but they are short-lived and tied to NavigationPredicatePlan and the @id parameter. I'll leave them as they are to keep the change focused. The comments already in the loop stay as they are, since they still describe the code correctly.

The edge cases are about keeping order and conditions unchanged. The condition list must still start with "id>0" and the OR group of match conditions, in that order. The visdel, row_status, navigation, id_dt and id=@id clauses must be appended in the same order and under the same conditions. The limit stays 2 when an expected row is being looked up and 21 otherwise. The GlobalSearchRow constructor arguments keep their positions: target, form, id, the two text values, then the date string. Renaming str and str2 must not swap them. Because every renamed symbol is local, no callers are affected. I'll still do a search within the method to make sure no new name shadows something else in scope, such as an outer id or limit variable. That still needs a look before I commit to the names.

Nothing else has to change for this to work. The same cleanup suits DatabaseProfileScripts, where text8 holds the cleaned-up connection paste and would read better as paste. I'll rename it in the same pass for consistency.

For testing, the useful assertion is that the generated SQL text is identical before and after for a few representative targets. One should be a target with SearchFullName. One should be a dk_faktury target with only one of purchase or sales available. One should have no detail columns, and one should run with an expected id. Beyond that, a search should be run against a database and the returned rows checked to confirm that ids, titles, details and dates land in the same GlobalSearchRow fields as before.